Under Mono, the "Total Minimum Value" and "Total Maximum Value" calculations produce no visible result. The single value is put into the grid's empty new-row entry, where it does not stay. The grid and the saved output then lack the total minimum or maximum. The result should appear in the results grid and in the written output on Mono, as it does on Windows.

Right now the "Total Minimum Value" and "Total Maximum Value" cases clear DataGridView2's columns and add one column, "Total Min" or "Total Max". They then write Max2 straight into Rows(0).Cells(0) without adding a row. That works on Windows only because row 0 is the grid's new-row entry. The output loop runs from 0 to Rows.Count - 1 inclusive, so it also writes that last row, and the comment there calls it the row holding the total results. Under Mono a value written into the new-row entry does not stay, so the result is lost. The fix is to call DataGridView2.Rows.Add() before the assignment so row 0 is a real row.

I'm adding a row rather than changing the output loop because the value has to live in a committed row on both platforms. After the add, the grid has the result row plus the new-row entry. The output loop still reaches Rows.Count - 1, so it now writes the result and then an empty line for the new-row entry. I'll update that comment to say so. The separate total min/max routines that use min and max write to row 0 the same way and need the same added row. A test should check that after each calculation DataGridView2.Rows(0).Cells(0).Value equals the computed value and that the saved file holds it on Mono.